The file browser breaks when it runs outside a plain Windows desktop setup. Opening a new tab builds the path to the up-button icon by hand. Working out a folder's parent assumes backslash separators and a three-character drive root. It can also throw on very short path strings. Building the "送る" (Send To) menu throws when the system reports no Send To folder. Paths and menus should behave the same as today on Windows, and should fail gently rather than crash when separators differ, strings are short, or the special folder is missing.

The parent-folder logic in the method that builds fPWAF works as a series of string tests. First it checks for a "\\server" path with no further separator, which maps to "マイ ネットワーク". Next, a trailing separator means a root whose parent is "". Then a last separator at index 2 is read as a first-level folder like "C:\abc", and its parent is the first three characters. The UNC checks use path.Substring(0, 2) == @"\\", which throws on any string shorter than two characters instead of just answering false. Switching to StartsWith gives the same answer for longer strings and no exception for short ones. I'm applying that both to the input path and to the computed parent fPWAF.Path.

The hard-coded index 2 and Substring(0, 3) only fit drive-letter paths. I'll use Path.DirectorySeparatorChar for the trailing-separator test and for LastIndexOf. I'll compare the index against Path.GetPathRoot(path).Length - 1, and take the parent as path.Substring(0, index + 1). For "C:\abc" the root "C:\" has length 3, so the index is still 2 and the parent is still "C:\", the same as now on Windows. On a system whose root is "/", a path like "/abc" gives index 0 and parent "/". UNC paths need care. GetPathRoot returns the server-and-share part, and its last character could line up with the last separator. I'm adding !path.StartsWith(@"\\") so UNC paths keep falling through to the existing server/share handling. That handling still uses literal backslashes, the IndexOf('\\', 2) test and the @"\" search for serverNameLength. I'm leaving those alone because UNC paths are backslash-only by nature.

The icon path is built by gluing Application.StartupPath, "\\" and the file name. Path.Combine does the same job without assuming the separator. If the file is missing, Bitmap still throws and no tab is added, as the comment notes. That part stays as is.

In the Send To menu builder, Environment.GetFolderPath(SpecialFolder.SendTo) can return an empty string when the folder isn't defined. Passing "" to DirectoryInfo throws before the existing direc.Exists check can help. I'll leave direc null in that case and treat null like a missing directory. The method then returns sendMenu after setting its text and enabled state, so the menu still appears, just without entries. I could wrap the constructor in a try/catch instead, but an explicit empty check states the known case and keeps real errors visible.

Tests should pin down the Windows behaviour so it doesn't drift. "C:\abc" should give "C:\". "C:\" should give the root with an empty path. "\\server" should give the network root, and a path under "\\server\share" should still be marked NetworkType. Short strings must not throw in the UNC checks. A stubbed empty SendTo path should yield a "送る" item with no children rather than an exception.